When I open the options dialog during a level and press its close button, the game stays paused and the dialog doesn't go away. Closing the options dialog should always hide it and resume play. The previous screen should still come back only outside a level.

In the close-button branch of the options dialog controller, TriggerUnpause is called only inside the check for being outside a level (ScreenController.isInGame is false) or for a cross-promotion ad showing (AdManager.Get().isCrossPromotionAdShowing). Inside a level that condition is false unless a cross-promotion ad is showing. So pressing OptionsDialogCloseButton does nothing visible beyond the save further down: the dialog stays and the game stays paused. The old comment says as much, which means the behaviour was deliberate and is now wrong.

I'm moving the TriggerUnpause call in front of the condition so it runs on every close. Re-showing prevScreenController stays behind the condition, because inside a level there is no menu screen to bring back. From the new comment I take it that TriggerUnpause both hides the dialog and unpauses, but I still need to confirm it copes with being called outside a level, where nothing is paused. The save path is left as it is. Tests should check that closing in-game hides the dialog and resumes play without showing the previous screen, and that closing from a menu still restores the previous screen.